Every time the per-app capture pipeline's Run method finishes, the audio capture client it gets from the audio client is never released. Only the audio client and the format buffer are freed. The capture COM object should be released deterministically on every exit path, so repeated starts and stops do not pile up native references.

In Run, the IAudioCaptureClient is obtained through raw.GetService and cast into a local declared inside the try block. The finally block frees fmtPtr and calls Marshal.ReleaseComObject on raw, but it cannot reach cap, so the capture client's reference is left to the finalizer. That can keep the native capture service alive after the pipeline stops. If this pipeline is started and stopped often, those references probably add up.

I will move the declaration of cap next to raw, initialised to null, and assign it inside the try block instead of declaring it there. The finally block then releases it before raw, since the service was obtained from raw. The call sits in a guarded try/catch, the same way raw is handled. If GetService fails, cap stays null and nothing is released. A test should run the pipeline to completion, and also through an early failure, and check that the capture object's reference count drops to zero.